The standby draw area tween code keeps each DOMoveX tween chain in a local variable named n inside both loops, and nothing ever reads it. This triggers unused-variable warnings and clutters the code. Clean this up with no change to how the standby areas animate.

Right now, both branches loop over the two StandbyDrawArea entries. Each one starts a DOMoveX tween, sets an ease, and attaches an OnComplete callback that clears isStandbyAreaMove. In the first branch the tween moves to the x values 15 and -15 over 0.25f * view.xWait with Ease.InBack. In the second it moves to 0 over 0.25f with Ease.OutBack. Both store the result in a local named n and never use it. The tween still runs because DOTween runs it once it is created, so the assignment does nothing except produce an unused-variable warning.

I'll drop the assignment in both branches and leave the chained call as a statement. Turning the local into a discard would also work, but that still implies the value matters. Plain drop is cleaner. Durations, eases, targets and the callback stay identical, so behaviour doesn't change. I should still check whether any later line in these blocks refers to n before removing it. A check should confirm that both areas still slide out or in and that isStandbyAreaMove becomes false when they finish.